Three buttons on this time-keeping screen are meant to open modal editors: the compensation-day editor, the shift detail editor, and the "フレーム登録" frame registration list. Today they fail to open as proper modal dialogs. They should open modally over the main application window, stay in front of it, and return their result. For the shift editor, that result is what lets the grid put focus back on the row the user was editing.

Each of these handlers builds the form, sets its MdiParent to GlobalVariables.MdiParent, and then calls ShowDialog. In WinForms, setting MdiParent turns the form into an MDI child, which is no longer a top-level form. ShowDialog does not allow that and throws an InvalidOperationException. So the compensation-day editor (opened after frm.New_Row()), FrmHr_Shift_V2_EditDetail and FrmHr_Frames_Time_Work_EditList all fail at the point of showing. The shift editor's "OK" branch, which restores grid.ViewGrid.FocusedRowHandle to currFocusedRowHandle, can therefore never be reached.

These forms are meant to be modal, so the real choice is how to tie them to the main window without making them MDI children. Switching to Show would keep them as children but lose the DialogResult the callers rely on. Setting Owner to the same GlobalVariables.MdiParent instead keeps the dialog top-level and in front of the main window, and it is allowed together with ShowDialog. If GlobalVariables.MdiParent were ever null, an Owner of null is still valid and the dialog simply has no owner. Other handlers in this file, and probably elsewhere in the project, may use the same MdiParent-plus-ShowDialog pattern, so they still need a look. A test should click each of the three buttons, confirm that the dialog opens modally with no exception and sits over the main window, and confirm that accepting the shift editor with OK puts focus back on the original row.